Business objects cannot be locked directly: the locking logic expects something lockable, and today every caller has to wrap or describe the object by hand. Any persisted object should be usable as a lock target, identified by its table, so editing conflicts can be guarded consistently.

DBObjectBase is the common base for every persisted object. It already carries an `_id` and exposes an abstract TableName, ShortTableName and the attachment folder paths. But it does not implement the locking contract ILockable from BusinessLogic.Locking, so the lock code cannot take a business object as it is. Putting the interface on the base class gives every subclass the behaviour at once. The alternative is adapter objects or per-class implementations, and those would scatter and duplicate the same mapping. ILockable probably asks for an ID and a type string. ID seems to exist already on the base, so the only missing member is Type, and I derive it from TableName.

TableName is chosen over ShortTableName or a user-readable name because it is stable, unique per table and not localized. I still need to check that the ILockable members match exactly what the base exposes, including ID. I also need to check that no subclass already defines a conflicting Type property. A test should pin down that a lock taken on an object records Type equal to its TableName and its ID. It should also confirm that two objects from different tables with the same ID do not collide.